The measure view model in the shell can only be built from a unit system memo today. Some callers know only a measurement name and a unit catalog, and they need a view model for that measurement that lists the symbols of its units.

MeasureViewModel is currently built from a unit system memo, through the constructor documented as taking one. A caller that holds only a measurement string and an Ocean.IUnitCatalog has no way to get one. I'm adding a private constructor that records the string and the catalog and looks up the measurement with catalog.GetUnitMeasurement. It takes Units as the symbol of each unit, falling back to an empty list when the lookup finds nothing. It also resolves IUnitSystemService from ServiceDirectory, as the view model needs that service. Keeping it private means construction probably goes through a factory or existing static member, so I still need to wire that up.

The empty-list fallback matters. An unknown measurement name should give a view model with no units, not a null reference when the view binds to Units. A test should check both cases: a known measurement lists its unit symbols in catalog order, and an unknown one leaves Measure null and Units empty.